The MS Project integration code relies on bare magic numbers for statuses, such as status code 1 and workflow status 3, and uses misleading or misspelled local names, such as deliverableID holding the project ID. It should read clearly, using named enum values and accurate variable names, without any change in behaviour.

In the save/upload path, the check `statusCode == 1` decides whether the project task is marked completed before serialization. The comment explains what 1 means, but the literal doesn't, so a reader has to trust the comment. I'll compare against `(int)CTMS_DELIVERABLE_STATUS.cdsCompleted` instead. That keeps the int comparison as it is and makes the intent self-evident. I still need to confirm that cdsCompleted's underlying value is 1, otherwise behaviour would shift. Just below, the ID read from ELVABEX_SYS_ProjectID is stored in a local called deliverableID, which is wrong. I'll rename it to projectId; it still goes into `deliverableHeaderData.ID` exactly as now.

The same cleanup runs elsewhere. The workflow check compares against `WorkflowEnums.WorkflowStates.Completed`, which I expect is 3. The template check uses `TemplateType.ProjectPlan`, which I expect is 6. The redundant int.TryParse round-trips around GetIntegerCustomProperty, which already returns int, go away. A test should pin that a status of 1 still triggers SetThisProjectTaskStatus and that the header ID equals the custom property value.